The tower trial keeps one best-floor record per character, so climbing the physical tower also counts for the magical tower. After Gradi clears floor 1 of the physical tower, the magical tower should still show no best floor, keep floor 2 locked, and rank him at floor 0 there. Each tower type needs its own record so progress and rankings stay honest.

Right now the mock server stores the tower record as a single integer, `Server.modeRecords.Get(id).towerFloor`. The failure test checks that it stays 0 after a defeat on floor 1. Because that value ignores which tower was climbed, the lobby's best-floor label, the floor locks and `Ranking/TotalRanking/Tower` for `MAGICAL` would all reflect the physical climb. I'll make `towerFloor` a per-tower-type collection, probably keyed by the `TowerType` string the client already sends. That scales better than adding a second integer field for the magical tower. A character who has never cleared a floor in a tower then has no entry, so the failure test should check that the collection is empty rather than equal to 0. Clear, fail, screen and ranking code that reads or writes the old integer has to look up the right tower type, and I still need to check each of those call sites.

The tricky case is a missing entry. Reading it must give floor 0 everywhere, not throw. The ranking still has to return a row for the player at floor 0, because the test reads `rankingInfoList[0].floor`. In the clear test I'll switch to the magical tab with `Button_Magical` and pin down three things: `labelBestFloor` shows "0", floor 2's `iconLock` is active, and the magical ranking's top floor is 0. Those sit next to the existing check that Gradi ranks first on the physical tower at floor 1.